The page-template import code, and the neighbouring pages in the same module, use throwaway local names such as fyl, aa, bb, cc, ff, aaa, bbb, gb2312 and hiddleftshis. None of them say what the variable holds, and gb2312 is wrong, because it holds whatever encoding the user picks. Anyone maintaining the import path has to trace each variable back to learn whether it is the whole file text, one record or one column. I want these locals renamed to descriptive names so the parsing and the list actions read clearly. Behaviour must stay exactly the same.

The upload handler takes each posted file and builds a FileInfo from the lowercased file name. It filters the extension and strips ".pgm" from the name. Later it takes the accumulated text, swaps the {PGM:end} and {PGM:col} markers for single characters, and splits on them. Records that contain the column marker become wap_PageModel_Model instances filled from eight positional columns, then go to outdal.Add. The logic is fine. The trouble is that the locals fyl, aa, bb, cc and ff tell a reader nothing. bb is the list of records, cc is one record's columns, and ff is the model being built, yet you only learn that from the indexing.

I plan a pure rename: fyl becomes fileInfo, aa becomes text, bb becomes records, cc becomes columns, and ff becomes model. The same problem shows up in the sibling pages. aaa and bbb are a type BLL and its model, so they become typeBll and typeModel. hiddleftshis is read from the request key "hidHangBiaoShis", so the local should simply carry that name. gb2312 holds Encoding.GetEncoding(encodetxt), which is chosen at runtime, so encoding is the honest name.

I could restructure the parsing while I am in here, for example by guarding the column count or validating the extension more strictly. I won't. The existing comments already point out that the ".pgm".IndexOf substring test lets partial extensions through, and that fewer than eight columns throws after earlier records are inserted. Changing either of those is a behaviour decision that deserves its own review. Mixing it into a rename would make this change harder to verify. This change keeps every expression identical and only swaps identifiers.

The edge cases are about collisions. The new name model must not shadow a field or an outer local in this method, and neither may columns or text. The loop variable i is reused across separate loops already, and that stays as it is. In the list page, hidHangBiaoShis appears in several methods, each with its own local scope, so there is no conflict. I should check the rest of the module for any remaining references to the old names. I also need to confirm that nothing uses reflection or string-based lookups on these locals, which is unlikely for locals.

Since nothing observable changes, a test should confirm equivalence. Importing a sample .pgm export should insert the same wap_PageModel rows with the same pageName, HTMLCode, part, ver, keyclassid, keyfunction, rank and images, and with issystem set to 1. The delete, edit-redirect and batch actions driven by hidHangBiaoShis should behave as before, and the page should still build.